The wizard grids that let users tick items, such as the initial-setup checklist and the discovered-servers list, each wire up their own checkbox editor by hand. Boolean columns should become editable checkboxes through the shared grid binding, so every such grid behaves the same.

Right now the checklist page builds its checked column with `NewColumn` bound to `IsChecked`. It then runs a `Do` block that assigns a fresh `RepositoryItemCheckEdit` and sets `OptionsColumn.AllowEdit` to true. The found-servers grid repeats the same block for `IsSelected`. That duplication is also the only reason these views import `DevExpress.XtraEditors.Repository`. I want these views to declare just the column and the bound property, and let the shared column setup handle bool columns. I prefer this to pulling the block into a small extension that each view still has to remember to call. This only works if the shared path really does this, so I need to confirm it before I drop the per-view blocks. Otherwise the checkbox column quietly turns read-only.

The edge case is the other columns. The gridView has `OptionsBehavior.Editable` set to true. The found-servers grid says titles and ports are edited elsewhere, so only the bool column should accept edits, and the title column on the checklist likely should not either. A test should check two things. Toggling the checked or selected cell updates `IsChecked` or `IsSelected`. Title, host and port cells stay non-editable.